In the zombie AI script, the field that holds the zombie's starting movement speed is called `tempspeed`. That name suggests a scratch value, not the speed to restore when the player leaves attack range. Rename it so its purpose is clear to anyone reading or tuning the AI.

In `Start`, the field is set once from `localSpeed`. When the player comes within `attackDist`, `localSpeed` drops to 0 while `Attack()` runs. Otherwise, after the attack clip's layer is set to -1, `localSpeed` is restored by casting the field back to int. So the field is never temporary. It is the baseline speed. A comment in the attack branch already has to explain that it "keeps the starting speed", which is a sign the name is off. `startSpeed` says that directly, and the comment can stay as it is with only the name updated.

This is a pure rename, so behaviour must not change. I keep the field private, as a float, and keep the `(int)` cast so assignment and restore work exactly as before. I update all four spots: the declaration, the assignment in `Start`, the comment and the restore. Because the field is private, subclasses that override the virtual `Start` probably don't touch it, but I'll check for any other references before finishing. A quick check should confirm a zombie still stops in range and returns to its original speed afterwards.